Filtering preventivi (quotes) by a minimum date with no maximum date fails with an InvalidOperationException. The maximum date should be optional, so a search with only a minimum date returns every quote on or after that date instead of failing.

Right now, when dataMinima is set, the code adds @dataMin and then reads dataMassima.Value with no check before adding @dataMax. If a caller passes a minimum but no maximum, the nullable access throws InvalidOperationException and the catch rethrows it. So an open-ended "from this date onward" search cannot be done. The fix is to add @dataMax only when dataMassima.HasValue. The where fragment also has to change to match: use the two-sided range when a maximum exists, and only TPreventivi.Data>=@dataMin otherwise, so the SQL never refers to a parameter that was not bound. I could default the maximum to some far-future date, but that picks an arbitrary sentinel. Dropping the condition is cleaner.

The " and " joining stays as it is. I also need to look at how a maximum with no minimum is handled elsewhere in the method, since this block only runs under the minimum check. Tests should cover three cases: minimum only (no exception, results bounded below), both dates (inclusive range), and a minimum combined with an earlier filter (the and is joined correctly).